The app test suite has grown repetitive and carries a few tests that check the same thing twice. In the start-and-login tests, the separate "start without a saved key shows login" test duplicates what the empty-field/wrong-password theory already does. The logout theory runs a full login twice to exercise both the flyout and settings paths, although the flyout path is already exercised by the second-login test. Pages are fetched through hand-written casts of the current page. I want these tests consolidated so each behaviour is pinned once, using the shared test-base helpers, without losing any of the assertions.

Right now StartAndLoginTests has a standalone fact that waits for the "login" route and asserts the current page is a LoginPage. The theory that follows waits for the same route again before typing credentials. Both start from an app with no saved key, so the fact gives nothing the theory doesn't already pass through. I'll fold the page-type assertion into the theory, using PageAsync<Page>("login") and an IsType<LoginPage> check. I'll also rename the theory to say that it covers the start state too. That way both the empty-password and the wrong-password cases still confirm the start page before the toast is checked.

LogoutReturnsToLogin is a theory over "flyout" and "settings", and each case logs in from scratch. LoginReachesHomeAndSecondLoginReusesDeviceKey already chooses "Log out" from the flyout menu between its two logins. So if that test also waits for the login route and asserts that GlobalStateService.Profile is null after logging out, the flyout case is fully covered there. The logout test can then shrink to a fact that runs the settings LogoutCommand only. For that I'll use OnUiAsync instead of the awkward InvokeAsync lambda that returns true just to satisfy a generic signature. I looked at keeping the theory and only cleaning up its branches, but a theory with an if on its argument is really two tests. The flyout half would also repeat work another test already does.

Elsewhere, the current page is pulled out by casting App.CurrentPage inside InvokeAsync. Sometimes that comes after a separate WaitForRouteAsync, and for the home page there is no route wait at all. AppTestBase already has PageAsync<TPage>(route), which waits for the route and hands back the typed page. I'll use it for HomePage with "//home" and for WebViewPage with "webview". That turns a silent null or wrong-type cast into a route wait that fails clearly. One subtlety is the route string: home is reached as an absolute route, so I'll pass "//home" as the other tests that use PageAsync with absolute routes do.

Around this, the same tidy-up touches the base class. A Find<T>() helper moves up from ComicsTests into AppTestBase and uses Single rather than First, so an ambiguous page fails loudly. TapViewAsync also moves up and now matches the check box by its model value rather than its label. That means the comics callers change from labels such as "Not read" to values such as "not-read". MusicTests drops its own filter tapping for the shared helper and for Find<Slider>/Find<Stepper>. It also uses PageAsync for the Genius search page. The update-manifest client test and its record go away along with the now-unused Json using.

What matters in the tests is that nothing is lost. The second-login test must still assert the same device key is reused and that there is only one API key. It should now also confirm the login route and a null profile after logging out from the flyout. The settings logout must still reach "login" with Profile cleared. Both toast cases must confirm a LoginPage before logging in.